The policy IDS client can create or replace an intrusion service rule only under the regular infra tree. There is no synchronous way to do the same for a rule under the global-infra tree (a domain, an intrusion service policy and a rule ID). Callers who manage global rules must build the PUT request themselves. They have to handle the path, headers, body and credentials by hand, which is error-prone and breaks from how every other call in this client works. Please add a blocking call for this that returns the saved IdsRule, plus a variant that exposes the full HTTP response.

The PolicyIDSApi class has a family of generated operations that all follow one shape. It checks required arguments for null and builds a fresh RequestOptions. It picks Content-Type and Accept from fixed lists and fills named path parameters. It attaches the body and credentials, sends the request, and passes the response through ExceptionFactory. CreateOrUpdateIdsRuleAsync already covers create-or-replace for a rule. What is missing is the same operation aimed at the global-infra rule path, in blocking form. That gap is why callers fall back to hand-built requests.

I will add two public methods. GlobalInfraCreateOrUpdateIdsRuleWithHttpInfo takes domainId, policyId, ruleId and the IdsRule body, and returns ApiResponse<IdsRule>. GlobalInfraCreateOrUpdateIdsRule calls it and hands back only Data. The split matches how the other operations are paired: the thin wrapper serves most callers, and the WithHttpInfo form keeps status and headers available. The request is a PUT to "/global-infra/domains/{domain-id}/intrusion-service-policies/{policy-id}/rules/{rule-id}", and the body is the IdsRule itself. I am reusing the existing skeleton rather than inventing a helper shared with the non-global call. Every sibling spells this out inline, so a one-off abstraction would make this method the odd one out.

Each of the four arguments is checked for null and raises ApiException with code 400. The message names the parameter and "PolicyIDSApi->GlobalInfraCreateOrUpdateIdsRule", so failures point at the right call. The check on idsRule matters because a PUT without a body would make no sense here. Both content-type and accept lists hold only "application/json". Each header is added only when the selector returns non-null, as elsewhere in the class. The path parameters are registered under "domain-id", "policy-id" and "rule-id". Those names must match the braces in the template exactly, but the order they are added in does not matter, and I will note that next to them. The gateway rule methods build PathParameter with two extra false arguments. Here I use the two-argument form, and I still need to confirm its defaults give the same encoding behaviour.

Credentials follow the class pattern. A Basic Authorization header is added only when Username is non-empty and Password is non-null with a length above zero. The ApiKeyAuth header is set when GetApiKeyWithPrefix("ApiKeyAuth") returns something. A Bearer header is added when AccessToken is set. After the call, if ExceptionFactory is present it gets the name "GlobalInfraCreateOrUpdateIdsRule" and the response, and any exception it returns is thrown. Otherwise the response goes back unchanged.

Other places probably need to move with this. The synchronous interface for this API likely declares its operations, so both new signatures should probably be added there, and I need to check. An async global-infra counterpart would round the operation out, but that is a separate decision. The XML doc comments should carry the same summary text as the existing create-or-replace rule operation, with the return described as IdsRule. The surrounding global-infra methods for security policies are being filled in the same way, so naming should stay consistent with them.

A test should pin down four things. Each null argument produces a 400 ApiException carrying the expected message, and no request is sent. A valid call issues a PUT to the global-infra template with all three placeholders filled and the IdsRule serialized as the body. The Content-Type and Accept headers are JSON. The wrapper returns the deserialized IdsRule from Data. One more case should cover a non-null ExceptionFactory that returns an exception, to confirm it is thrown with the operation name.